When I open the returned-goods entry form from the returned-goods list, the person and warehouse drop-downs do not offer what is in the database. A return cannot be recorded without choosing who returned the goods and which warehouse receives them. Opening the form from its list should offer the existing persons and warehouses.

The returned-goods list is a `WarehouseListForm` built with `DocTypes.InBack`. Its toolbar button `toolStripButton12` opens `InBackAddForm`, whose `cboOut` should hold persons and `cboStore` should hold warehouses. From this entry point those lists do not come up as expected, so the cause is probably in how the form loads them when the list opens it. One place I intend to touch is the person query on `EasyAS_StoreFactors`: it selects `ID` and a composed `Name` but not `Mobile`. I suspect some loading code reads a `Mobile` column that the query never returns, and I still need to confirm that this is what leaves the lists empty. Adding `Mobile` to the select list fixes the query at its source. Patching each place that reads the result would leave other callers exposed.

The test should log in and insert one `FolderList` row titled 'Main' and one `Persons` row named 'علی رضایی'. It should then open the list and click the button. The test must assert that `cboOut` holds exactly that name and `cboStore` holds exactly 'Main'. Cancelling the form brings up a confirmation, so the test answers it with `btnNo` to close cleanly.